The size-tile and font-box setup code in this editor dialog carries leftover noise: a redundant copy of the loop variable before it is captured by each tile's painter, and double casts through object when turning on per-font preview in the body and heading font boxes. Please tidy these spots so they read plainly, with no change in what the dialog shows or does.

In the loop over Kart.Olchemler, each pass copies olchem into a local o, and only the Painter delegate uses o; the Izahat text already reads olchem directly. That copy is the old guard against every closure sharing one foreach variable. Since C# 5 each foreach pass has its own variable, so capturing olchem directly still gives each tile its own size for OlchemBelgisi. I want to confirm the project builds with a C# 5 or newer compiler; if it does, the copy is just clutter. The gFont and gMawzuFont lines cast to PremiumTizim by way of object before setting XetKorset to true. A direct cast reads better and probably compiles because the box returned by PremiumDialog.TizimQutisi is a base type of PremiumTizim. I still need to check that relationship, because the compiler rejects a direct cast between unrelated types. The cast through object would build and only fail when the code runs.

I'm not adding a helper or changing TizimQutisi to return PremiumTizim. Either would touch other callers, and the aim here is readability with no change in behavior. The other setup stays as it is: the UKIJ-first font order and the "same as body text" entry at index 0. A useful check is that each size tile paints its own width and height rather than all showing the last entry in Kart.Olchemler. Both font lists should also still render each name in its own font.